Several places in TestStepLib wrap values in casts that do nothing: the result of GetCombo() is cast to ComboBox, and elsewhere values are cast to the type they already have. These casts clutter the code and trigger analyzer warnings. They should be gone, and behaviour must stay exactly the same.

In this file, the choice-validation loop, GetComboValue and GetComboText all cast GetCombo() to ComboBox before they use it. The cast only compiles away to nothing if GetCombo() already returns ComboBox, so I need to confirm that return type before I drop it. Once that holds, foreach over GetCombo().Items and assigning straight to a ComboBox local behave exactly as before, and the choice matching does not change. I am not looking for a different lookup or a helper here. Only the noise goes.

The same cleanup covers other spots: the scopeIO assignment to AnalysisFunctions.IO, the extra parentheses around term.Variable and term.Value, and the (double) casts on max, min and sum. For those three, max, min and sum are probably doubles already, but I need to check their declarations. The count cast stays, because it keeps the mean calculation in floating point. A build with no new errors, plus the existing step tests, should show nothing changed.